Some comments in the log-download code point readers at specific line numbers ("line 337", "line 334", "line 347"). Those numbers no longer match the code, and they break again whenever the file is edited, so a reader cannot tell which statements are meant. The comments should describe the code they refer to by what it is, not by line number.

The comment above the `commandCount` calculation says the per-file step happens on "line 337". The comment before `earlyTime` says it works "together with line 334" and that only today's files pass "the test on line 347". `earlyTime` and `latestTime` are declared right next to each other, and the date test sits in the `for` loop over `logFiles` that follows them. So those numbers are stale, or at best fragile, since any edit above them shifts everything.

My fix is to replace each line number with a reference to the code itself. I'll name `earlyTime` and `latestTime` together as the inclusive bounds of today, and point to "the listing loop below" and "the date test in the loop below". Re-syncing the numbers would only fail again later. The arithmetic explanation (812 + log count + 100) and the yyMMdd-midnight caveat stay as they are, because they still hold. No code changes, so no behavior changes and nothing to test beyond making sure the file still builds.